Several Xamarin pages in AlteDor have small code-quality issues that make them harder to read and that produce compiler warnings. Region labels are misspelled ("Methodes", "Evetns"). Some locals are allocated and then immediately overwritten, or are never used. Catch blocks declare exception variables they never use. The sender in the shared Menu_Clicked handlers is named "btn" or "frame" even though it is a StackLayout. Tidy these up across the pages without changing behaviour: same animations, same dialogs, same navigation and same card lists.

In this page, Menu_Clicked casts the sender to a StackLayout but calls it btn. It fades and scales it, then compares it to st1 to show the help alert or to st3 to pop to root. The card action sheet does two wasteful things. It stores the return value of config.SetDestructive in a local called destructive that is never read. It also creates a List<Card> for cardslist that is thrown away as soon as Card_SelectAll returns inside the using block. The region is labelled "Methodes".

I'll rename btn to view, since it is a StackLayout. That matches what I'm doing in the sibling pages, where the same handler calls it btn or frame. The sibling handlers have the same shape: fade, anchor at 0.48, two 30 ms scales, branch on st1/st3, restore opacity. I'm not pulling them into a shared helper in this pass. Each page has its own st1/st3 fields and its own help text, and the goal is tidying with no change in behaviour. I'll drop the unused destructive local and keep the SetDestructive call itself, because that call is what registers the "کارت جدید" entry. I'll declare cardslist without an initializer; it is definitely assigned inside the using block before any use. I'll also fix the region name.

The related pages need matching edits. In depositResult, the split result is assigned straight to segments. The cards local is renamed from Cards. Catch clauses drop their unused ex. The region spelling is fixed. A redundant long.Parse round-trip becomes a direct cast, which still truncates the fraction. A check should confirm that each page still shows the same action sheet entries and help alerts, and that st3 still pops to root.